The level tests check dino and deer behaviour by searching the text of the "show" dump for whole lines such as "Dino1 at (0.0, 0.0, 46.0) plays Hit". Any extra detail added to a dumped line, for example where an object appears on screen, breaks these matches even when the game still behaves correctly. The tests should check animation state, position and camera state directly, so richer dump output does not cause false failures.

Right now the dino test fires ShootingBtn and then asserts, through Assert.Contains on the show output, that Dino1 sits at (0.0, 0.0, 46.0) playing Hit. After 0.5 s it checks for the same text again, and after 0.7 s more it looks for "plays Run". The deer test does the same at level 9, checking for "Deer at (0.0, 0.0, 80.0) plays Hit" and then "plays Die". For the Bcam camera the test only looks for a "\nBcam at" line. I'm adding a "seen at x y" screen position to the Host dump line for any object with a BoxCollider that is in front of Camera.main, and it goes in right after the "at" position. That means these substring checks stop matching, because the text around "at … plays" changes.

I could patch the expected strings, but then every test would depend on exact screen coordinates, which is fragile in its own way. It's better to keep the object references and assert on them directly. For the dino I read dino.animation.playing and expect "Hit". I record z after the hit and check it stays the same across the next 0.5 s, which confirms the dino stops while hit, with no need for the literal 46. Then I check for "Run". For Bcam I assert Session.Find("Bcam").camera.enabled.

Some checks stay on the dump: the dead clone, the timeScale line, "level fail", and the one that says the "\nDino1 at" line is missing. Those are facts about presence or absence, and the new suffix probably doesn't affect them. The deer needs the same treatment, reading its animation component directly after each wait.